The OK button handler in the criteria parameters window is hard to read. Its locals have meaningless names like flag, str, list2, box, box2, box3, box4, box5 and control2. Anyone reviewing how criteria inputs are validated and written back has to keep track of which "box" is which, and has to guess what the flag and the accumulated string are for. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same values written to inputs, the same error messages, the same dialog outcome.

ButtonOK_Click walks the children of gridCriteriaParameters and, for each Control, loops over this.inputs. It matches an editor to its input by reference through the Tag. Then it switches on the input type to copy the editor's value into InputValue or FieldDef. Parse failures and null combo selections set a boolean and append a line to a string. At the end that string is shown in a MessageBox if the boolean is set; otherwise the dialog result path runs. The logic is fine. The trouble is that the locals carry names with no meaning: flag, str, list2, box, box2, box3, box4, box5, control2. The numbering even jumps around (box5 is the Integer case, box4 the combo), which suggests an ordering that doesn't exist.

I'm going to rename the locals only. flag becomes hasErrors and str becomes errorText, because that is exactly their role. list2 is the Tag cast to a List of CriteriaInput, which marks a grouped editor such as the BetweenControl, so groupTag fits. control2 is the BetweenControl cast, so betweenControl. For the editors I'll use checkBox, textBox and comboBox.

One question is whether the three TextBox cases can all use the same name, textBox. Each case body is wrapped in its own braces, so each declaration lives in its own block scope. C# forbids a local that shadows one in an enclosing scope, but sibling blocks are fine. Nothing named textBox or comboBox exists at method level, so there's no clash. I also need to check that checkBox, textBox and comboBox don't collide with fields or the control variable. Fields don't conflict with locals for compilation purposes, but I'll glance at the class to avoid confusing readers. The local control stays control, and tag stays tag, since it's already descriptive enough.

I considered going further: collapsing the repeated "Not a valid number" concatenations into a helper, switching to a StringBuilder, or using pattern-matching casts. All of those would be reasonable, but they change structure and risk subtle behaviour differences. One example is the mix of hard casts in the CheckBox and ComboBox cases and as-casts in the TextBox cases, which throw differently on a mismatched control. Keeping this to a pure rename makes review trivial and keeps exception behaviour identical. The comments already in the method stay as they are, since they describe behaviour, not names.

The edge cases are unchanged because no expression changes. A Numeric or Integer box that fails to parse still leaves the old InputValue in place and adds its message. A null SelectedValue still reports an invalid selection. Enum.Parse can still throw if the selected name isn't a CriteriaFieldType member. The error text is built with the same literals plus Environment.NewLine. groupTag is still computed for every input iteration and still only triggers UpdateInputs when the control is a BetweenControl. Nothing outside this method references these locals, so no other file needs edits.

For testing, the value is in confirming equivalence rather than new behaviour. A check should drive the window with a numeric field holding unparsable text and an integer field holding "3.5". It should assert that the message contains one "Not a valid number for parameter:" line per bad field and that the window stays open. Valid input should populate InputValue and close the dialog. A combo with no selection should yield the "Not a valid selection" line. A clean build is the main gate, since a missed rename would fail to compile.